Some source files now import the namespaces GarveDex.Common.Helpers, GarveDex.Common.Providers and GarveDex.Common.Wpf.Utilities. These namespaces probably have no types yet in this project, so those imports do not resolve and the build fails. The imports should resolve so that the project compiles.

This file declares an empty internal static NamespaceMarker class in each of a list of namespaces, kept in alphabetical order. The marker makes each namespace exist in the assembly, so a using directive for it compiles even when no real type lives there yet. The three namespaces are probably imported by code that now refers to them, but they are not declared anywhere. I can add a marker for each one, placed in sorted order with the others. Stripping the using directives from the files that import them would also work, but the imports will probably be needed once real types arrive. A marker keeps those files untouched.

The markers are internal, and each sits in its own namespace, so they add nothing to the public surface. I still need to check that no other file already declares a NamespaceMarker in one of these three namespaces, because two declarations would clash. The test is a clean build of every file that imports these namespaces.